Queuing and running coroutines through the Aldalix coroutine helpers is wordy. Every call site must name the helper class and pass the owning MonoBehaviour or enumerator by hand. The Firestore, auth and list-setting methods also force callers to pass callbacks they don't care about. I want to write short calls such as `someCoroutine.AddToList()` and `this.WaitAllInParallel(...)`, and leave out success or failure handlers when they aren't needed. Behaviour should stay the same.

Today BeginExclusive, AddToList, WaitAllInParallel and StopRun are plain static methods. Callers write the helper class name and pass the MonoBehaviour or IEnumerator as the first argument. I plan to mark those first parameters with `this` so they become extension methods on MonoBehaviour and IEnumerator. The class probably already qualifies as a static, non-generic host, but I still need to check that it compiles. Explicit static calls keep working, so existing call sites don't break.

While touching WaitAllInParallel, I'm renaming `callback` to `onSuccess` to match the naming used elsewhere, and updating its doc comment to point at the new name. The one risk is any caller that passes the argument by name; I still need to search for those.

An extension call on a null receiver still reaches the method body, so AddToList keeps throwing ArgumentNullException for a null task. Inside a MonoBehaviour, the extension form needs an explicit `this.` qualifier.

To make the short forms useful, the callback parameters on ClearPersistentCache, AddOrUpdateDb(WithTask), DeleteFromDb(WithTask), UpdatePropertiesFromDb, DeleteAccount and the SetList methods, and the error callbacks on Reauthenticate and UpdateEmail, get null defaults. I still need to confirm that each of those methods null-checks its callbacks before invoking them; otherwise an omitted handler becomes a NullReferenceException.

Tests should cover three things. First, `task.AddToList()` followed by `owner.WaitAllInParallel(onSuccess)` runs every task and fires onSuccess. Second, StopRun through the extension form still suppresses the completion callback. Third, the database and auth methods complete cleanly when called with their optional callbacks omitted.